The skill order code checks `PreCastInterrupt` and `CastInterrupt` against a bare literal `1` to decide whether a cast makes the unit spastic. Nobody reading it can tell which flag that is. The checks should name the flag so the intent is readable and the code stays correct if the bit layout is edited.

In `PreCastOrder`, `setInterrupt` increments `statusComponent.spasticity` when `skill.skillConfig.PreCastInterrupt & 1` is nonzero. `complete` and the cancel/cleanup path decrement it under the same test. The literal `1` is the spasticity bit, but nothing in the code says so. I want to replace it with the named `CastInterrupt.Spasticity` value in all three places. Changing only some of them would risk the increment and decrement drifting apart and leaving `spasticity` permanently raised. `CastOrder` has the same pattern for `CastInterrupt`. Elsewhere the same kind of magic-number bit test appears: `BaseEffect` checks `effect.Target` with shifted literals, and `Emitter_Effect_306` checks `ProjectileType & 2`. I'll move those to `TargetType` and `ProjectileType` names at the same time so the style is consistent.

I need to confirm that `CastInterrupt.Spasticity` equals 1. I also need to confirm that the config field's type lets the `&` compile. If the names are enums and the fields are ints, that may need a cast or a matching field type, which I still have to look at. A test should check that a skill with the spasticity bit set leaves `spasticity` back at its starting value after both completion and cancellation, and that a skill without the bit never touches it.